The firmware upgrade controller exposes the package for the upgrade in progress through a public property whose name is misspelled ("Pacakge"). The same typo appears in a local variable, and the kernel-version parameter of the package initialisation method is spelled "kernal". A library controller has a similar slip ("archivedLibrarys"). Every caller that touches the firmware package has to repeat the typo, which makes the code harder to search and read. I'd like these identifiers spelled correctly throughout the codebase, with no change to upgrade behaviour or to the files the upgrade writes and reads.

The controller holds the firmware update package for the upgrade in progress behind a public property, CurrentFirmwareUpdatePacakge, backed by _currentFirmwareUpdate. Almost every method reads or writes it. InitializeFirmwarePackage fills in Model, SerialNumber, OldVersion and the old device snapshot with its EEPROM. The serialisation paths write it to a JSON file named after the serial. The archive scan replaces it with a deserialised FirmwareUpdateDesktop. The post-upgrade step records NewDeviceInformation. The version check compares against NewVersion, and the restore path uploads OldDeviceInformation.DeviceEeprom. The problem is purely the spelling of that name, plus the kernalVersion parameter and the firmwareUpdateDesktopPacakge local. None of the logic is wrong.

I'll rename in place instead of adding a correctly spelled property that forwards to the old one. A forwarding alias would leave two names for the same state and keep the typo alive indefinitely. The property is the only way to reach _currentFirmwareUpdate from outside, so one clean rename is simpler. Because it is public, every caller elsewhere in the project has to move with it, and the build will find any I miss. The library controller's archivedLibrarys local is the same kind of fix, so I'll correct it in the same pass.

The parameter rename has one subtlety. Renaming kernalVersion to kernelVersion only matters to callers that pass it as a named argument. Positional calls are unaffected, but I'll search for "kernalVersion:" to be sure. Inside the method, the value flows into FirmwarePackage.KernelVersion, which is already spelled correctly, so nothing downstream changes.

I need to be sure persisted data is untouched. JsonTools.SerializeFile and DeserializeFile operate on the FirmwareUpdateDesktop instance itself, not on the controller. The controller property name therefore never reaches the JSON, and the paths are built from _deviceSerialNum, deviceSerialNumber, UpdateFolder and DataLocations.Load().FirmwareUpgrade, none of which I'm renaming. Existing snapshot files and CurrentUpgrade archives on disk should still load. What still needs a look is anything that refers to the property by string: a UI binding path, nameof-free reflection, or logging keyed on the name. A binding would fail silently at runtime rather than at compile time, so I'll grep for the old spelling across non-C# files too.

Behaviour is otherwise identical. The serial is still re-read from the device and overrides the package value. The last matching archive still wins when several match. An unparsable version string is still only logged, and err is returned unchanged. The restore result is still inverted into IsAnError. I'm deliberately leaving all of that alone so the change stays a pure rename.

A test should pin down that nothing observable shifts. After InitializeFirmwarePackage, the package should carry the device's model and serial and an OldVersion whose KernelVersion equals the value passed in. Serialising and then deserialising via the archive-loading path should restore an equivalent FirmwareUpdateDesktop under the same serial-based path. The version check should still flag "Version mismatch" when either component differs from NewVersion. For the library controller, LibraryInArchive should still return true exactly when some archived entry has a Version greater than or equal to the requested one. Beyond that, a clean build and a text search showing no remaining "Pacakge", "kernal" or "Librarys" occurrences are the main check.